Loading a battle card fails when its super skill array contains a zero skill id, because the zero is looked up as a real skill and throws. Zero should mean an empty slot and be skipped, as regular card loading already does, so such battle cards load cleanly.

InitBtlCardVO reads the super info array at data[2][6]. It takes superLv and skillPoint from the first two entries, then loops from index 2 and adds skillInfoDic[(int)data[2][6][i]] to st.superSkills for every id. A zero id has no entry in the dictionary, so the lookup throws. The doc comment even records this as the difference from InitCardVO. Going by that comment, the server uses zero for an unfilled slot, and battle payloads can carry it too.

The simplest fix is to skip a zero id and keep the direct dictionary lookup for every other id. I don't use TryGetValue. A truly unknown non-zero id should still fail loudly rather than be silently dropped. The doc comment needs updating so it no longer describes the old throwing behaviour. A test should pin down that a super array like [lv, points, 0, validId] gives exactly one skill, and that an all-zero tail gives an empty list.